TaskController has awkward constructs that make it hard to read: a property read wrapped in a try/catch that swallows InvalidOperationException, and a negated equality check where a plain inequality would do. I want it tidied to read naturally, with the eat-task counting and teleport-to-target behaviour unchanged.

In the Eat branch, the code reads current_task.task_key_value inside a try block and falls back to null when an InvalidOperationException is thrown. After that it only proceeds when the pair is non-null and its value is above zero. In TelepotFromMissionTarget, the guard is written as !(Current_task.point == null), which is just an inverted inequality. The same kind of cleanup is going into other scripts: unused locals, redundant float casts, and extra parentheses.

I'll assign task_key_value directly and keep the existing null and value > 0 check as the guard. I'll also write the teleport check as point != null. If point is a Unity object, its overloaded == and != should agree, so the check probably behaves the same. The risky part is dropping the catch. I still need to check that the task_key_value getter never throws InvalidOperationException, for example from a First() on an empty collection. If it can throw, the getter should return null instead. A test should cover an Eat task with a missing pair, a zero value and a positive value, plus teleport both with and without a point.